The test script driver can only perform complete gestures. A swipe puts a finger down, moves it and lifts it in one go, and so does a hold. That means a test cannot check what the game shows while a finger is still on the screen, such as the rotation preview or the aiming line, and then release the finger as a separate step. The Describe output for renderers also lacks the material name and a line renderer's colour, so those visuals cannot be asserted either. Scripts need a way to keep a finger down, release it later, and read these renderer details.

Today the command switch maps "swipe" and "hold" onto Drag. Drag emits a Began touch, then a series of Moved or Stationary frames, then always an Ended touch followed by an empty Input.SetTouches(). No state survives the call with the finger still down. I need two new script verbs. "drag" runs the same movement but leaves the finger on the screen. "release x y" lifts it. The simplest route is an optional lift parameter on Drag that defaults to true, so "swipe" and "hold" keep their exact behaviour. I'm not writing a second near-copy of the loop.

When lift is false, the last thing Drag must do is keep a touch present rather than clear it. I'll call Input.SetTouches with a single Stationary touch at `to`: fingerId 0, deltaTime Host.FrameTime, tapCount 1. Later frames, such as a following "wait", then still see a held finger that isn't moving. I'm assuming the input shim keeps reporting the last touches set, so that still needs a look. "release" then issues one Touch with phase Ended, zero delta and tapCount 1 at the given point, and clears the touches, the same way Drag ends normally. Releasing at a point different from the last drag position is allowed. The Ended touch uses whatever coordinates the script gives.

For Describe, the renderer line should gain " material=<name>" when sharedMaterial is non-null. For a LineRenderer it should also gain " line=<startColor>". The existing colour dump stays the same. Tests should pin three things. After a drag, CubeTarget shows a partial rotation. Only after release does Cube settle at the turned angle. While held, Line(Clone) reports a red startColor when aimed at a hazard.